The client proxy interface gives no way to reach the stored custom-field definitions (metadata) for companies, contacts, opportunities, projects and tasks. The preference pages for those fields, and tests that check what they save, need to read and write those definitions through the server.

IClientImpl currently exposes ServerSettingDB and the task type, status and priority services, but nothing for the entity metadata types in PELDEBEX.ServerCluster.MetaData. The custom-field preference pages and their tests need to load each entity's saved field definitions. Those tests reach them through ServerProvider.Server, for example CompanyMetaDB.LoadAll(). I am adding one property per entity: CompanyMeta, ContactMeta, OpportunityMeta, ProjectMeta and TaskMeta. I also need the MetaData using directive.

I am typing them as the generic ListService<T> rather than writing a dedicated service class for each. The five metadata lists differ only by element type, so one generic keeps the surface small. The implementing proxy class also has to change. Following the existing pattern, it builds a new ListService over m_host.Store on each access. The tests should pin down that a field added and applied on each page is what LoadAll returns afterwards, including a combo field's values.